The balance monitor has two faults. First, when the regulation order lookup for the Danish local day that holds the period's end hour finds nothing, the service fails instead of carrying on with whatever orders it already has. Second, the combined upper/lower Brivero plan tag is built from the wrong data, so the merged total does not match the upper and lower totals computed just before it. Both should work correctly and reliably.

In the regulation order step, the first call to GetLatestRegulationOrder is already guarded with a null-coalesce to an empty list. The second call, for the local day of fromUtc.GetDKLocalDayEndhourInUTC(), is passed straight into AddRange. If it returns null, AddRange throws. Returning null for "nothing found" seems to be the usual contract, given the guard on the first call, so I add the same fallback to the second. When both are empty, regOrders.Any() is false and the blocks stay unfiltered, which the comment describes as intended. The second call goes through PbasServerDao.Instance rather than the local pbasServerDao. That inconsistency still needs a look, but I leave it alone.

In the tag step, totalType2SBid merges whatever TotalBriveroPlanUpper and TotalBriveroPlanLower tags sit in the incoming tags collection. It does not use totalType2SBidUp and totalType2SBidDown, which were just built from the Fnrd1 tags. Those inputs may be missing or stale, so the combined tag can disagree with its parts. I feed the two freshly merged tags into the merge instead, keeping the type filter. If FirstOrDefault gave a null input, it is unclear whether MergeTags can return null. A null entry would then make t.Type fail, so MergeTags is worth checking.

A test should cover a null result from the end-day lookup. A second test should check that the combined tag equals the merge of the computed upper and lower tags even when the input holds no total tags, or holds different ones.